The hotfix project fails to build, or at least these two cure-lost calls do not compile, because the buff-value lookup on unit data no longer accepts the BuffType enum directly. The Cant_CureLost bonus needs to keep being read and added as before so cure-lost effects behave unchanged.

In both places where a buff's cure-lost amount is worked out, the code starts from buffData.Value. It then asks the owning unit's UnitData for the Cant_CureLost buff value. If that value is above zero, it adds the value times 100, since the comment says it counts as a whole percentage. The lookup passes BuffType.Cant_CureLost straight in. GetBuffValue now probably takes an int key, and C# will not convert an enum to int implicitly, so these calls break.

The smallest fix is an explicit (int) cast at each call site. I could add a BuffType overload to UnitData instead, but that needs a look at how other callers use the method. The casts leave the arithmetic and the greater-than-zero check exactly as they are. A test should pin down that a unit carrying Cant_CureLost still gets value times 100 added, and that a unit without it gets only buffData.Value.